Several file-handling paths in the editor carry stale state from the previous document. A new document is saved in the previous file's encoding instead of the configured new-file format. After a new document is saved or another file is read, later overwrite saves stop keeping a .bak. A dropped file keeps the old caret position. An overwrite save leaves "[編集]" in the title. The auto-save interval can be set to 0. Closing with unsaved changes stops the cursor blinking even when the close is cancelled, and cancelling the save dialog after answering Yes still closes the window. All of these should behave correctly.

The main form's new-document handler resets the name to 新規文書.txt, clears G.udf, sets G.newf, and puts a lone "\x1a" in G.tbf. It does not touch G.ec_f, so the encoding detected for whatever was open before stays in force. Save-as then writes a fresh document as UTF-8 or Shift-JIS, when it should follow the 新規文書ﾌｧｲﾙ形式 setting (G.nec_s). Setting G.ec_f to 0 in that handler is the smallest fix. I expect 0 to mean "use the new-file format" on the save side, but I still need to confirm how ExWrite reads it. Working out the encoding inside ExWrite from G.newf would also be possible, but it would tie two flags together, and G.newf has problems of its own.

G.newf is set for a new document and never cleared. Save-as assigns the new G.fn without clearing it, and neither read path clears it. The overwrite path probably skips the .bak copy while G.newf is true, since a new document has nothing to back up. A flag left on wrongly therefore means a real file loses its backup. I will clear G.newf in three places: after a successful save-as, and in both places that load a file into G.tbf.

The read path near the drop handler sets G.tsz and G.cl but leaves G.bp where it was. If the previous document's caret was at 100 and the dropped file is four characters long, the next keystroke lands past the end. The fix is to reset G.bp to 0 in that path. Clamping G.bp inside the insert code would hide the problem without removing the stale value. The overwrite-save path clears G.udf but never calls ExInvalid(false), so the title keeps "[編集]". Save-as already makes that call after saving, so I will add the same call to overwrite save.

Mfm_FormClosing currently disposes blkTimer before it asks whether to save. If the user answers Cancel, the form stays open but the cursor stops blinking. I will move the timer teardown below the prompt so it runs only once the form will really close. When the answer is Yes, saveFileDialog_Click runs, and if the user cancels that dialog, G.udf is still true. The close should then be cancelled as well, so I will test `ret == Cancel || (ret == Yes && G.udf)`. Checking G.udf avoids changing saveFileDialog_Click to return a result. The auto-save minutes control also has no minimum above 0. Setting its Minimum to 1 in the designer means that entering 0 and pressing OK leaves G.asmin at 1, so the timer cannot be given a zero interval.

The tests need to cover each of these. For the new document, the test reads a UTF-8 file, creates a new document, sets G.nec_s to 4, and uses save-as. The written file should start with FE FF. After that, a new document followed by reading a Shift-JIS file and an overwrite save must produce the .bak file. For drop, the test sets G.bp to 100, drops a short file, types "x", and expects "x短い\r\n\x1a". The existing overwrite test should also check that "[編集]" is gone from the title.

The auto-save test puts "0" in asmin, clicks OK, and expects G.asmin to equal 1. It then fires asvTimeUp to check that the timer path still runs. The close test checks that blkTimer is still non-null after a Cancel. Answering Yes and cancelling the save dialog must leave the form open, and only answering No actually disposes it.